The placement routine in the shared everyday helpers is hard to read, and one of its names is wrong. The variable holding the rest box's flipped quad is called as if it belonged to the anchor, the group silhouette goes by a clipped abbreviation, and the ground line carries the same misleading suffix. Anyone checking the sizing and clamping maths against its comments has to keep translating names in their head, which invites mistakes. I want the local names to say what each value is, with placement results staying exactly the same.

Place takes an anchor box, a group of boxes, a rest box and an optional offset, and returns a square box. It converts the rest box and the anchor into flipped unit-space quads. It folds the group's quads into one silhouette that starts from the anchor's quad. Then it picks a size: first rest height over anchor height, capped so the silhouette spans at most 0.97 in each direction, and, when an offset is given, capped again so the part below the ground line fits between the rest top and 0.985 and the part above it fits under the rest top less the headroom. Finally it clamps dx and dy and turns dy back into a Y as 1 - dy - size.

The problem is the naming. The variable holding Quad(rest) is called anchorAoi, yet every use reads it as the rest box: its Y is the rest top the comments keep mentioning, and its horizontal midpoint is the centring target. Meanwhile the real anchor quad is called feet. A reader who trusts the name compares the wrong box. The silhouette is sil, and the ground line is groundAoi even though it is just a Y coordinate: feet.Y minus offsetFrac. I'll rename these to restQuad, silhouette and groundY. That matches the wording the comments already use, so the comments and the code line up without rewriting any comment.

I'm keeping this to a rename. The code invites more, such as pulling the two long dx and dy expressions apart or folding the offset branch into the initial size, but that would change evaluation structure and make it harder to show the result is identical. offsetUnit and offsetFrac both come from offset and are left as they are. The goal is zero behavioural change in a function with a lot of small clamping constants.

Edge cases are all about completeness. Every use of the old names has to move, including the ones inside the nested Math.Min and Math.Max calls and the guard that compares the ground line with the silhouette top. The new names must not collide with existing locals such as feet, size, headroom, dx or dy, and none do. Since Quad returns a tuple with X, Y, Right and Bottom, the member accesses stay the same. The early return when anchor.H is not positive is untouched.

The same kind of cleanup is going into other files: the snapping helper in the mechanism painter, the settings accessor in the sidekick window, and the pixel buffer parameter in the landing cleaner. Each is a local or private rename, though anything reaching those members from elsewhere still needs a look. For tests, I'd want a check that fixes Place's output for a few inputs: no offset, an offset whose ground line lies above the silhouette top, one where it does not, and a wide silhouette that triggers the 0.97 cap. The returned boxes should match before and after exactly, and a zero-height anchor should still return null.